Some local variable names in the ad-related UI code are misleading. In the scene-unlock ad callback, the counter text for ad-based unlocking is held in a variable named for diamond unlocking. Rename such variables to describe what they actually hold, without changing behaviour.

When an ad is played with adType equal to AdType.UnlockScene, the handler reads the watch count from GameEntry.PersistentData.GetWatchUnlockAdCount(mScene.Id). It then takes the Text inside AdUnlockCont and writes "count+1/AdUnlockTimes" into it before saving the new count. That variable is called diamondUnlockText, even though it belongs to the ad-unlock container and shows ad progress. The name is probably left over from copying the diamond-unlock path, and it invites confusion with that path.

I'll rename it to adUnlockText. The GetComponentInChildren lookup, the format string and the SetWatchUnlockAdCount call stay as they are. I'm making a matching rename elsewhere: passPlayerAddDiskGuide becomes passedAdGuide, since it really checks GuideStepEnum.PlayerToAd. The variable is local, so nothing outside the method refers to it. There is no behaviour to test beyond a compile and a quick check that the counter text still updates after watching an unlock ad.